In this edit command, both pick steps pass the generic box type to the selection dialogs. The first step's multi-select should use the Cut box type, and the single change-mode target pick in step two should use the Innen box type. That way the dialogs work with the kind of element each step is actually about, not a catch-all box.

Right now step one builds a multi-select HowSelect dialog with eBoxTypes.box, then calls SetUnPickFilter. Step two does the same only when base.SetStepTwo() returns true. There it builds a HowSelectSingle in change mode, also with eBoxTypes.box, and a single pick replaces the target instead of adding to it. Because box is generic, the dialog type does not reflect what the step is meant to pick. Other edit commands are moving to specific types such as Cut, NotchTenon or beam, so this command should follow. Step one becomes Cut, which matches the sibling edit commands. Step two becomes Innen, because the target here is a different kind of element from the first selection.

I keep the dialog classes, their modes and the SetUnPickFilter calls the same. Only the box-type argument changes. I still need to check how HowSelect and HowSelectSingle use the box type, whether for highlighting, for filtering or for both. If the unpick filter now overlaps with the Cut or Innen picks, some elements may stop being pickable. A test should check that step one offers a multi-select of Cut elements. It should also check that step two, reached only after SetStepTwo succeeds, offers a single change-mode pick with the Innen type, and that a second pick replaces the first.